The UI tests cover connecting to a MariaDB shop database, but three everyday panels are never exercised end to end. In the SQL editor, typed SQL should run and show its rows. In Database Objects, a table should open its data. In the Queries panel, a query should be made, run, renamed and deleted. Two of these panels are driven by right-click menus, which the test helpers cannot click today. Delete also asks for confirmation in a window whose title is the main window's, not a fixed string. Both gaps keep these flows untested, so regressions there go unnoticed.

The test class already has a pattern for the other flows. It builds the shop database with `Databases.Shop` for MariaDB in `Dir` and starts a `MainFrame` on `Project()`. It calls `Connect`, drives the UI through `Dialogs`, and calls `Stop` in a finally block. I want two more facts in the same shape. The first covers the SQL editor and the object manager. The second covers the queries panel's whole lifecycle.

The helpers fall short in two places. `Dialogs.ClickItem` only searches the `ToolStrip` controls under a window. Actions such as "Open data" on the object list and "New SQL query", "Run", "Rename" and "Delete" in the queries panel probably live on context menus, which are not children in the control tree. So `ClickItem` should also gather each control's `ContextMenuStrip` and search those items too. The second gap is in `WhenShown`, which matches a window only by exact title. The delete confirmation probably comes up as a message box titled with the app's name. I'd rather match it as modal with the same text as `frame.Text` than hard-code a title. So I'll add an overload that takes a predicate, and have the string version call it. That keeps every existing caller unchanged.

For the editor test, I find the `SqlQueryControl` and set the text of `txtQuery` to a query ordered by id with `id < 3`. Then I click "Run (F5)" and read the grid inside `editor.Results[0]`. A small `Names` helper pulls the `name` cells and skips the new-row placeholder, so an editable grid doesn't add a null entry. Then I open Database Objects and select "customers" in `lvObjects`. I trigger "Open data" and expect a `DefaultDataView` showing all five customers in order. I take the first grid in that view because it may hold more than one.

For the queries test, I register `OnShown("New Query")` to fill `txtName` and `txtDefinition` before I click. Then I wait with `Until` for the list to show one item, select it and run it. Here I expect the same two names from a `DefaultDataView`.

Rename has a wrinkle. The query's file is renamed in place among the temporary files. A fixed new name could clash with leftovers from another run, so I use `Path.GetFileName(Dir)`, which is unique to this test. I then check two things. The list text becomes that name plus ".sqlquery", and the single item in `frame.ProjectCurrent.Queries` has the same `Name` as a `BaseAnaItem`. Checking both catches a UI that updates while the model doesn't.

Delete uses the new predicate overload to answer Yes to the modal confirmation. The test then asserts that the list and `ProjectCurrent.Queries` are both empty. I register every dialog handler before the click that opens it, because the modal call blocks. The timer-based helpers stop after their first match, so a stray later dialog won't be answered twice. The `using` block around `Databases.Shop` is empty on purpose: it only creates the database before the frame starts.